The rates manager mixes two jobs: it holds the cached currency rates and it also fetches them from the server under a lock. Similar managers (products, loan card offers, Alf) are being reworked the same way. The rates manager should keep only the cached rates and a plain synchronous accessor, with server loading living outside this file.

Right now `GetRates` just returns `_rates`. `GetRatesAsync` takes `_getRatesSyncLock` and refetches through `_eribRequestManager.GetRates()` when forced, when the cache is null, or when it is empty. An empty reply therefore triggers a refetch on every call. It drops BUY_REMOTE_CARD and SALE_REMOTE_CARD entries before flattening through `ToRates()`. I am taking that loader out of this file and declaring `_rates` here next to the synchronous getter. This matches the products, loan offer and Alf managers, where the cache fields stay and the async loaders go. Splitting the class this way, rather than keeping a thin wrapper, keeps one place that owns fetching.

Whatever takes over loading must keep the remote-card filter, the empty-equals-absent rule and the single-flight behaviour. `_getRatesSyncLock` stays declared, so it is probably still meant to guard that loading. Callers of `GetRatesAsync` need a look. The products loader that awaited it before converting metal balances is also leaving its file. `GetRates` can still return null before any load. Tests should check that remote-card types are excluded, that an empty reply refetches, and that concurrent loads issue one request.